Pressing OK twice quickly in the device-configuration save dialog can send the save request twice. Today the handler's guard is released as soon as the background request starts, not when it finishes. A second OK should send nothing while a request is still in flight.

The save handler sets ShieldEvent to block re-entry, then, on the path that saves, starts a worker thread and clears ShieldEvent right after Start() returns. The existing comment says this outright: the guard covers only the handler's own run, not the request. So while the thread is still talking to the device, a second OK passes the check and starts another request. I want the guard held for the full life of the request. On the threaded path, I'll clear ShieldEvent inside the Invoke callback that sets DialogResult to Cancel on the top form. That keeps the clear on the UI thread, next to the existing end-of-request work. When no thread is started, it gets cleared right away in an else branch.

A matching handler in another form has the same flaw and gets the same fix. I need to check that every way the worker can end reaches that callback. If an exception path skips it, ShieldEvent stays set and OK stops working for good. A test should show that a second OK during a slow request sends nothing, and that OK works again once the request ends.